In ARAM fights, both ranked and story, the heroes fight on the generic auto-battle AI. Only the lane armies actually push the towers. Heroes should fight on an ARAM-specific AI and strike the towers themselves, so that a camp's fallen tower opens its core to attack. Today they often fail to connect with buildings: melee boxes test against a building's centre, and the circle hit point sits at the nearest point rather than where the line enters the outline. The ARAM tests should confirm that every hero in both teams runs the ARAM AI, and that a core becomes attackable.

At the moment PCController.ResetData always attaches an AutoCharAI when TELRIRELMainController.Instance exists, then calls InitSkillBehavior with the hero's skill IDs. The ARAM AI exists as its own component, so I would branch on IsARAMmode and attach ARAMCharAI in that mode. The local _AI becomes a CharAI, and InitSkillBehavior is called only when the component is an AutoCharAI, because the ARAM one probably doesn't take that call. I'm not bolting ARAM behaviour onto AutoCharAI, because that would tangle normal-level logic with lane and tower targeting. The AI still starts disabled, so auto-battle enables it as before.

Heroes that target towers also need their hits to land. Influence._OnEventAttackPoint tests shape.Contains(target.Position), which is the building's centre, so a large tower is missed unless the box reaches its middle. I would switch to target.FindTargetPosition(self), the point on the outline facing the attacker. For the circle case in CollisionShape, I keep the clamped nearest-point test to decide whether the segment hits. The hit position then moves back half a chord from the line's nearest point, where the segment enters the circle, or forward half a chord when from already stands inside. The result is clamped to the segment. A zero-length segment keeps a halfChord of 0.

For the tests: the ranked case currently waits for a score change. It should instead assert that PCTeam concatenated with EnemyTeam are all ARAMCharAI, then run until some DObject CanInterAct, which shows a tower fell and opened a core. That needs System.Linq. The story case drops its wait on a damaged trap, asserts that the main PC's AI is ARAMCharAI, and still waits on the scores moving.